In this ground trick ability class, several local variables have meaningless names like num, str and str2. The same name num is reused for unrelated things: the number of tricks per style, a speed cap applied after hitting an enemy, and a saved trick counter. This makes the code hard to read and easy to misread when tuning trick or speed behaviour. The locals should have names that say what they hold, with no change at all to runtime behaviour.

The constructor sizes groundTrickHashes and groundBoostTrickHashes with a local called num set to 3. It then builds each hash from "groundTrick" or "groundBoostTrick" plus the index, which is held in str and str2. The comment says there are three tricks per style and that InputToTrickNumber must return 0..2 because curTrick indexes both arrays, so the count is really tricks per style, and the name should say so. The string locals are simply the trick number. In the enemy-hit handler, num is 35% of maxMoveSpeed. It becomes targetSpeed and also caps forward speed, so "capped speed" describes it. In the trick-chaining method, num saves trickCount before ActivateAbility resets it to 1, and that is the previous trick count.

This is a rename of locals only. Turning the 3 into a class constant or a shared field would read well, but it adds a new member and touches more than naming, so I am keeping each value local. Reusing the name trickNumber in both constructor loops is fine because each declaration is scoped to its own loop body. Every expression stays the same: the 0.35f factor, the greater-than comparison before SetForwardSpeed, the hash string prefixes, and the ordering where trickCount is read before reactivation, incremented after, and clamped to 3.

No callers are affected, because none of these are fields or parameters. A test, if any, should pin down that the hash arrays still have three entries matching the "groundTrick0..2" and "groundBoostTrick0..2" hashes. It should check that forward speed above the cap is lowered to exactly 35% of maxMoveSpeed while lower speed is left alone. It should also check that chained tricks advance trickCount and stop at 3.